When an administrator changes a user's password from user management, the password-change window labels its first field with the same "current password" caption used when a user changes their own password. In the administrator case that caption is misleading. The window should show a label suited to that context, and a test should confirm it.

The password-change form sets every caption in its translation routine, and lblClaveActual always gets translation 84, whatever _strOrigen says. That is right when users change their own password. When the form is opened from user management, where _strOrigen is "Usuarios", the label needs a different text. Translation 87 probably already exists for this. The smallest fix is to pick between 87 and 84 inside that same assignment, based on _strOrigen. The other captions, 85 and 86, stay as they are. Adding a second label or hiding the field would mean touching the layout, and the field itself still does its job.

For the test, I am extending Usuarios_AltaModificarClaveYBorrarEnLaMismaSesion, which already goes through frmCambiarClave from user management. Inside the frmCambiarClave script I capture lblClaveActual.Text into a local before clicking cmdCambiar. After the run, next to the existing message assertion, I assert that it equals ObtenerTraduccion(87). The self-service path should still show 84, which probably deserves its own check.